Unlocking all levels in an episode stores the wrong value. Episodes save their own count of unlocked levels, but the unlock writes an overall level number, so later episodes look over-unlocked. The cap near the end of the game is also computed wrongly. Separately, an episode's last level is not recognised as belonging to that episode and falls back to episode 0. Unlock counts and episode lookup should line up with each episode's actual level range.

Today UnlockAllLevelsInEpisode tests whether getMaxLevelofEpisode plus getMinLevelofEpisode is below 41. If so, it writes getMaxLevelofEpisode + 1 under the episode's PlayerPrefs key. Otherwise it writes 41 minus the max. The rest of the class probably treats that key as a count relative to the episode's min level, with getOverAllUnlockedLevel adding the min back. So the absolute write double-counts the offset, and the cap branch subtracts the wrong bound. I'll test the absolute value max + 1 against 41 and store max + 1 − min. When that would reach 41, I'll store 41 − min, so the overall level never goes past 41. The episode lookup loop has a related bug. It uses a strict upper bound, so the max level of an episode matches nothing and quietly maps to episode 0. I'll make the upper bound inclusive and update the comment: with min 20, levels 21 to 35 match.

A test should call setUnlockLevel and then unlockAllLevels, and check that getOverAllUnlockedLevel for episodes 0 through 4 gives 11, 21, 31, 41, 41. That covers both the relative write and the cap. It should also check that getUnlockedLevelsInEpisode keeps counts inside their own episode, and that after setEpisodeStates the buttons for episodes 2 and 3 are still not interactable.